Opening a movie or series category builds its list through a different route from the one the search box uses on that same panel. The two can drift apart, for example if text is left in the box. Opening a category should list exactly what the search box would list under the current heading.

When a category is chosen, the method hides the IPTV object, opens movieListPanel and stores currentCategory. It then branches on typeOfChannels: it sets the heading to "SERIES" and calls Call_CreateSeriesStreambyCategory, or sets "MOVIES" and calls Call_CreateMovieListbyCategory. Typing in the search box goes through GameController.Instance.MovieSearchBoxKeyPress instead. That handler probably picks what to list from the heading, since the same box also filters episodes under "EPISODE". So there are two routes to the same list, and only the search route is tied to the box.

I'll keep the heading choice but collapse it to a single SetHeading call. After it I'll call MovieSearchBoxKeyPress, so opening a category and searching share one route. I'm not adding a third dispatch on typeOfChannels. Order matters: currentCategory and the heading must both be set before that call, or it lists under the wrong heading. I should check that the two Call_ methods are still reachable through the key press. I'll also tighten the doc comments on ShowDashBoard and CreateList.

A test should open the Action movie category and check three things: the heading reads MOVIES, its movies appear, and another category's items do not. Typing in the search box must then narrow the list. For series, it should open a category, a show, then a season, and check that the episode search filters the episodes.